When a result that does not come from test management is crossed into a session, its test and run ids are not recorded. It should be stored with test id -1, so it is correctly marked as not from the repository and later session operations treat it properly.

At the moment, the method that adds a result to m_ResultsData copies ResObj.iTestID and iRunID into the new slot only when iTestID is not -1. For a result picked from disk through Cross With Result, the slot's ids stay at whatever they were before, not -1. The comment above says -1 marks a result that did not come from the repository. Any code that relies on the stored id, such as list text, script lookup or deleting results, can then treat such a result wrongly. The fix is to assign both ids before the branch, so every result records its real ids and the branch only decides the list text.

I could instead set -1 in an else branch. Copying unconditionally is simpler and keeps the stored ids in step with ResObj in every case. A test should cross in a file result, check that the test ids read back as expected (the crossed one as -1), and then delete the session to make sure nothing fails.